When a script imports a library that another imported script also imports, the library is linked again and its top-level code runs twice. Counters, registrations and other side effects double up. For example, a main script that imports a and lib, where a also imports lib, should see lib's top level run once. A few related problems in the interpreter need fixing alongside this:

- Constant strings are deduplicated by the wrong key, so a value can be lost.
- An error inside a function called in another script is reported as a normal finish.
- Calling an imported function from the host does not stop cleanly when that function returns.

The import loop fetches each entry of ImportList from the builder and links it without checking whether it was already loaded. It never looks at CommonObj.ImportObjList. A script reached through two import paths is therefore linked twice and its top level executes twice. I'll skip any name that already appears there by ScriptName, before calling builder.getUnit. That is cheaper than deduplicating the loaded units afterwards, and it avoids double-adding globals and constants to the shared dictionaries. The test should import a and lib from the main script, with a also importing lib. lib's top level increments a counter, and calling lib:count should yield exactly "1".

addConstValue searches constStringTable_ for valName, not val. If the constant's name matches some existing string, that index is reused and the real value is never stored. If the value already exists under a different name, it is appended again. The comment even describes this lookup. Matching on val is the intended deduplication, and I'll correct the comment to match.

When activeOuterInterpreter_.play() returns StateError, the current code clears it exactly as it does for StateEnd. Execution then carries on as though the call succeeded. I'll keep clearing the reference but return StateError, so failures surface to the caller.

The host-call path has a similar gap. When the requested function lives in another script, it pushes the stack frame and calls callOuterFunction before calling play(). Once the outer interpreter finishes, play() falls through to dispatching this script's own commands. Those commands are not part of the call. I'll track this case with a flag, outerCallOnly_. It is set right after callOuterFunction and cleared after play() returns. Inside play(), once the outer-running checks have passed, the flag makes the method return StateEnd instead of dispatching. The flag is also cleared there so it cannot leak into a later run. Clearing it after play() covers paths that return StateContinue or StateError first. I still need to check whether a continued play() on those paths should keep honoring the flag.